Creating a MySQL table from a DataTable produces a CREATE TABLE statement that MySQL rejects. This happens when the table has an auto-increment or "ID" column, when it defines a primary key, or when it has a byte column. Generated statements should run cleanly on MySQL for all of these cases, so that callers can create tables straight from DataTables without editing the SQL by hand.

Today, for any non-Guid column named "ID" or marked AutoIncrement, the column definition only gets " auto_increment ". MySQL requires an auto_increment column to be a key, so the statement fails unless that column happens to be covered by an index. I'll make the column declare its own key right there. If table.PrimaryKey is empty, the column becomes the PRIMARY KEY. If a primary key already exists, I use UNIQUE KEY, because declaring a second primary key would conflict with the separate constraint. That covers both cases without changing how the trailing constraint is built.

The primary-key constraint has two problems. It uses SQL Server bracket syntax, [PK_name], and it lacks the comma that should separate it from the last column. The loop only emits ", " between columns, so the constraint runs straight into the last column definition. I'll prefix it with a comma and pass the name through QuoteIdentifier, which the column names already use. System.Byte maps to bare VARBINARY, which MySQL rejects without a length. TINYINT UNSIGNED matches an unsigned 0–255 byte. Tests should check four cases: an auto-increment column with no PK, one with a PK, the comma before the constraint, and the byte column type.